The `GraphInfo.PngList` property holds a single PNG image as a `MemoryStream`, but its name suggests a collection. That misleads anyone who writes or reads report code. The property should be renamed to say what it holds, and every producer, consumer and test should be updated so the reports still build with the same graph images.

`GraphInfo` has a `MemoryStream PngList` and a `GraphName`. The window code builds one `GraphInfo` for the main chart, for each other chart that is visible, and for the analysis chart once it has series, taking the stream from `prepareGraphToDocx`. The report builders in the `VelneZo.Report` namespace loop over the graph list and call `PngList.ToArray()` to fill the `##Graph` image field beside `##GraphName`. The behaviour is correct. The only problem is the name, which reads like a list of PNGs when it is one stream. I am renaming the property to `PngStream`. I am not keeping a forwarding alias, because an alias would keep the confusing name in use.

This is a plain compile-time rename, so anything I miss breaks the build rather than failing quietly. I need to update the SFRA and LF table-building paths in both report classes. I also need to update the two window-side places that create the `GraphInfo` objects and the SFRA test initializer. The existing test still checks that `CreateReportSFRA` succeeds with one "Amplitude" graph. That is enough to confirm the image still reaches the document.